Padding Thai operation page numbers crashes for pages 11 through 99: the code tries to parse an empty string as a number and throws. Those pages should keep their whole number after the pad text, as pages 10 and below do, so such operations are processed without an exception.

Right now, when `pageNum` is above 10, the code takes `pageNum.ToString().Substring(2, ...)`, parses the result with `Int16.Parse`, and puts the pad text in front. The intent is to drop the first two digits, so page 12005 with pad "X" becomes "X5" once the leading zeros are lost in parsing. For a two-digit page, dropping two digits leaves an empty string, and `Int16.Parse` throws on it. The existing comment even admits that 11–99 produce an empty string. The guard is simply too low: the drop-two-digits rule only makes sense when at least three digits exist.

I'm raising the condition to `pageNum > 99` and rewriting the comment to match, instead of adding a special case for empty strings inside the branch. Pages up to 99 then take the other path, which probably keeps the full number. I still need to check that branch. Tests should cover page 50 (no exception, full number kept), page 100 (becomes pad plus "0"), page 12005 (becomes "X5"), and page 10 (behaviour unchanged).